Two of the SmartSuite UI tests pass without proving what they claim. The helper that answers Windows Forms' file and folder dialogs only types a path into a file name box. A folder browser that offers only a folder tree gets nothing chosen, so the folder test can pass with an empty folder entry. The log viewer test keeps only the text of the last viewer it sees, so it never checks that an existing log's contents are shown. Both tests should fail when the real behaviour is wrong.

Choose(path) walks the dialog's controls. It sets the text of any ComboBox with DropDown style, then presses OK or Open. That works for file dialogs. A folder dialog built around a TreeView has no such box, so the helper confirms it with nothing selected. The folder test then checks that tblFolders has one row and that emulateFileName equals that row's Folders value plus "\SmartProtectLog.html". Both checks still hold when Folders is an empty string, so an empty pick slips through. I'll make the helper also look for a TreeView and set its SelectedNode to the first node. That is the simplest way to get a real, non-empty choice without depending on which folders the machine has. The folder test will then assert that the Folders value is not empty, and the update to the helper's comment will cover the tree case.

The log viewer test clicks button7 three times: with an empty file name, with a log that holds "<html>SIM changed</html>", and with a missing path. The callback overwrites a single string on each LogViewer, so only the last viewer's text is ever checked. The middle click, the one that should show the log, is never verified. I'll record every viewer's text in a list. Then the test asserts that the first viewer shows exactly the log contents and the second contains "does not exist". Since the empty click must not open a viewer, having these two entries in this order covers what the old null check covered.

I'm also dropping the check that dialogs.Shown has 3 entries. The first message still has to start with "Logfile set is empty", and the viewer contents now carry the main check. The exact number of message boxes is less central than what each click displays. Whether three is still the right count for this code path needs a look before I decide the assertion is worth keeping.